In the Repton engine's tile-movement code, several local variables have names that don't say what they hold: `tile2` for a sprite being checked, `tMoved2` for a flag meaning "this position is already on the ignore list", and `tempTile2` for the tile directly below a falling tile. This makes the collision, egg-cracking and ignore-list logic hard to follow and easy to misread. The names should say what each variable means, and game behaviour must stay exactly the same.

The current code loops over `spriteList` with a loop variable named `tile2`, although each item is a `Sprite`. It compares that sprite's `MapPoint` with the moving tile's `MapPoint` plus its `MoveDirection` to decide whether Repton dies. Further down, a bool called `tMoved2` is set to true when the tile's `MapPoint` matches an entry in `ignoreTiles`, and the tile goes to `MoveTile` only when it is false. In the falling-tile branch, `tempTile2` holds `this[tempTile.MapPoint.Down]`, and the egg check looks one step below that.

The trouble is that "2" suffixes and "Moved" imply things that aren't true. `tMoved2` doesn't record a move; it records that the tile is on the ignore list. I'll rename the three variables to `sprite`, `tIgnored` and `tileBelow`. I'll keep the `t` prefix on the flag because it matches the nearby naming. Each variable is local to this file's methods, so only its declaration and uses need updating.

I'm deliberately leaving the logic as it is. I won't restructure the ignore-list loop into a lookup, for example, so that this stays a pure rename that is easy to review. The `tIgnored` declaration before the sprite loop and the reset inside the loop both keep their current places. A test can't really detect a rename. The guard is that the project compiles and existing gameplay behaves as before: sprite collisions still kill Repton, eggs still crack when the square two below can't be rolled into, and tiles already on the ignore list are still skipped.